The instalments registration screen has no test for deleting a registration that was just created. If a user creates a new registration, saves it and then deletes it, the screen should come back empty. It should not try to show the deleted registration again, because no other registration was on screen before it. Today nothing guards this path, so a change to how the screen picks what to show after a delete could leave stale or deleted data on screen unnoticed. I want this save-then-delete flow pinned down end to end.

The existing tests for `pgInstRegistration` open the screen through `MntMenu.Open` and check loaded data. One of them checks the detail grid `dg1` names and the `txtInstRegTotal` amount of 750. None of them creates a registration and then deletes it. That gap matters because after a delete the screen has to decide what to show next. When the deleted record was the only thing the user has seen, the right outcome is a cleared screen, and that choice is easy to break without anyone noticing.

I want the test to walk the whole flow the way a user would, through real clicks and typing, rather than calling page methods. That way it covers the busy indicator, the lookup window and the confirmation popup together. I'll keep two small local helpers. One clicks a named button and waits for the UI thread to go idle. The other types into a lookup text box and moves focus to the next control so the search opens. It then finds the single `SearchLargeData` among `page.FloatingWinHst.Windows`, selects row 0 in its `dataGrid1` and presses `OKButton`. A third check reads `MybusyIndicator.IsBusy` so I can wait until the page is free.

The flow goes like this. I wait for the page to be idle and press `btnNew`. I set `dtpInstRegDate` to 1 December 2026 and close any child windows that setting the date pops up, since an alert there would block later clicks. I pick an account by typing "Khaled" into `txtAccName` with `txtAccPhone1` as the next field, then save. I wait until the page is idle and `txtInstRegNum` reads "13". That number probably comes from the seeded test data being the next free number, so it needs checking against the fixture. On failure I print `TreeText.Screen()` so a timeout shows what the screen held.

Next I press `btnDelete`. I find the single open `MessageBoxPopUp` and click its button whose content is "Yes". Then I wait for idle and for the UI thread to settle. At that point both `txtInstRegNum` and `txtAccName` must be empty. I check the two together as one tuple so a failure shows both values at once. Checking the account name as well as the number catches a half-cleared screen.

No production code changes for this. The test file only needs the `RENVAREX.Silverlight` namespace imported, probably for `MessageBoxPopUp`, `BusyIndicator` or `MainMenuApp`; I'll confirm which when it compiles. Every wait uses a 30-second bound so a hang fails instead of blocking the run.